Two image helpers misbehave. Cropping an image whose source uses an indexed pixel format fails, because the new bitmap cannot be drawn on. Drawing one image onto another with a transparency key ignores the upper key colour and only ever makes the single "from" colour transparent. Cropping should work for indexed images, and colour keying should honour the full from-to range.

In the crop path the target bitmap is created with `image.PixelFormat`, and the comment just above it already notes that a new Bitmap in an indexed format cannot be drawn on with `Graphics.FromImage`. So any palettized source breaks as soon as `Graphics.FromImage(img)` runs. I check the `Indexed` flag on the source format. When it is set, I create the bitmap as `Format32bppArgb`. Otherwise I keep the source format, so non-indexed images behave as before. The result of cropping an indexed image becomes a 32bpp ARGB bitmap instead of an indexed one, and callers will probably accept that. Converting back to a palette would mean quantizing, which is more than this fix calls for.

In the drawing path, `SetColorKey(keyFrom, keyFrom)` collapses the key range to one colour, and the comment records that this happens. I pass `keyTo` as the high value and update the comment to say so. The condition that enables keying when either key colour has nonzero alpha stays the same. I also dispose the `ImageAttributes` after `DrawImage`, because it wraps a GDI+ object and leaks otherwise. Tests should cover three things: cropping an 8bpp indexed image succeeds and returns the expected size; pixels anywhere between `keyFrom` and `keyTo` come out transparent; and colours outside that range stay as they were.